In UpdateRecovery, the check that decides whether a package path is managed spells out System.Text.RegularExpressions.Regex in full, while the rest of the file relies on using directives. The call should read consistently with its neighbours, and the matching behaviour must stay exactly the same.

The file already imports System.Text and several other namespaces, but the managed-path test writes System.Text.RegularExpressions.Regex.IsMatch in full inside an expression that spans several lines. I want to import System.Text.RegularExpressions at the top and call Regex.IsMatch directly. This is a readability cleanup only. The pattern that matches torch, torchaudio and torchvision dist-info folders stays untouched, as do the array of package names it is combined with and the model_cache prefix check that follows.

One thing to check first is whether anything else in the file or in this class is named Regex, because a plain reference would then be ambiguous or resolve to the wrong type. I don't expect that, but I'll confirm it when building. Behaviour does not change, so no new test is needed. Any existing coverage of the managed-path logic should still pass, including a case such as a torch-x.y.dist-info folder as packageName.